When the Vinci milemeter moves, its walk animation plays once and then stops. It should keep looping for as long as the character moves, as it did when its assets were intact, so the scene looks right while it is in motion.

The host setup builds each character's model. For the clips listed in the event table, it takes the model's Animation component, adding one if it is missing. Onto each clip it puts an AnimationEvent at half the clip's length, which calls the named method. Nothing sets a wrap mode on these clips, so they are left at their default. That means the milemeter's "move" clip plays a single time and then stops. The clips' lost assets probably carried the looping setting themselves.

I'll keep a small static table of (controller type, clip name) pairs that should loop, with the milemeter's "move" as the only entry for now. After the events are attached, for the matching root, I'll find the "character" child and set that clip's wrapMode to WrapMode.Loop. A table is easier to extend than hard-coding the one clip. A test should check that the milemeter's "move" clip reports Loop once set up, and that no errors are logged.